When scheduled messages go out for several documents or receivers in one run, values from one item leak into the next. After an exported attachment is uploaded and deleted, the next mail can still point at the deleted file. A receiver without a mail address can get the previous receiver's address. A list with no matching receiver crashes the phone lookup. Each message should use only its own data.

The export path deletes AttachmentFile after uploading it but leaves the field holding the old path. The mail-form method decides whether to attach by checking AttachmentFile against an empty string, so a later mail in the same run is probably built with a path that no longer exists. I'll set the field back to empty right after the delete. I'll also change the check to string.IsNullOrEmpty, so a field that was never assigned counts as "no attachment" instead of slipping through the comparison as a null.

The mail address is built by falling back from the schedule's EmailID, to the list receiver's Email, to the document's EMail. Nothing clears mailID before this chain, so when none of the sources supplies a value, the address from the previous iteration stays in place. I'll reset mailID to empty at the start of that block. For SMS, partymobileNo reads drReceiver[0] whenever sendToList is true, which throws if the receiver lookup returns nothing. I'll guard it with drReceiver.Length > 0 and fall back to empty. Whether an empty number is then skipped downstream still needs a look.

Tests should cover three things: a run with an exported attachment followed by a mail that has no export, a receiver with no address coming after one that has an address, and a list schedule with no matching receiver row.